The page-driving helper our web tests use to load pages and post forms back is long for what it does. Loading a page takes a multi-line method, and building a postback spreads over two scanning loops, some manual key assignments and a separate attribute-reading helper. The test suite is being tightened at the same time, so this class should be equally compact. Tests must keep seeing the same behaviour: a postback carries the page's named inputs (minus submit buttons and checkboxes), each select's chosen option, the event target and argument, and then any caller overrides.

Right now `Get` records the path in `url` and passes the response to `Keep`. `Post` builds a dictionary by scanning every `<input>` tag. For each one it uses `Attr` to read the name, type and value, and it skips submit, checkbox and nameless inputs. It then scans each `<select name='...'>` and takes the option marked selected, or the first option if none is. Last, it overwrites `__EVENTTARGET` and `__EVENTARGUMENT` and applies the caller's name/value pairs. Nothing is broken. It is just more ceremony than a test helper needs, and `Attr` only exists to serve this one method.

I plan to fold `Get` into an expression body that assigns `url` inline. In `Post` I will seed the dictionary with the event target and argument first. The input regex will capture the name directly, so nameless inputs drop out. Because inputs go in with `TryAdd`, a hidden `__EVENTTARGET` field on the page cannot replace the target I pass in, which gives the same result as the old overwrite. For selects, one regex can capture the first option's value in an optional group and the rest of the body separately. I then look for a selected option in that rest and fall back to the first value. If the first option is the selected one, the fallback returns that value anyway, so the answer is unchanged. With all that in place `Attr` can go.

A few edge cases need checking against the real pages. `TryAdd` means the first input with a given name wins, where before the last one did. The submit/checkbox test now only recognises a double-quoted `type`. Select values are no longer HTML-decoded, and that only matters if an option value contains an entity. The input value regex needs an opening quote but not a closing one, and a missing value still comes out as an empty string. I also need to confirm that every name the pages emit is preceded by a space and quoted.

No callers change, because `Get(path)` and `Post(target, arg, values)` keep their signatures. The tests that should pin this down are the ones already using these methods. The FX rate popup tests depend on hidden currency fields and on overrides replacing page values. The grid filter and export tests depend on posting to a grid with the page's state intact.